In the step editor, the three platform fields and the BFGS voltage field accept only whole digits, so users cannot type values like 3.65 even though these voltages routinely need fractions. The other numeric fields on the form (BFGS time, delay step, continuous delay, main/aux delay, battery mass, capacity multiplier) already take decimals, but under an older numeric input kind that the rest of the step and protection editors are moving away from. All of these fields should accept decimal input, and every numeric field on this form should follow the same decimal input rule the other editors use.

Right now txtPlat1, txtPlat2, txtPlat3 and txtBfgsVolt are configured with LimitTextBox.InputType.Digit. That input kind presumably filters keystrokes down to digits only, so a decimal point never gets in. The time, delay, mass and capacity boxes on the same form (txtBfgsTime, txtDelayStep, txtDelayContinue, txtDelayMainAux, txtBatteryMass, txtMultCap) use InputType.Float and do accept decimals. So one form mixes two rules, and the voltage fields, where fractional values matter most, are the strict ones.

The root cause is only configuration. Each box's TextInputType decides what it lets through, and the platform and BFGS voltage boxes were set to the integer-only kind. I do not need to change LimitTextBox itself. I need to give these fields a decimal-capable input type.

I could simply move the four Digit fields to Float, which would be the smallest edit within this form. But the other protection and step editors are consolidating on InputType.Double, with Float going to Double and UnSignedFloat going to PositiveDouble in grid columns and text boxes elsewhere. Mixing Float here with Double everywhere else would keep two rules for the same kind of value, and Float may not last. So every numeric box on this form moves to InputType.Double, including the ones already on Float. For those, the intent is the same decimal input under the consolidated rule. Whether Double accepts exactly what Float did, for example signs, precision and length, still needs a check against LimitTextBox. I am not using PositiveDouble here because the other editors reserve it for what UnSignedFloat was, and none of these fields used that before. Double probably allows a leading minus. That matches what Float-based fields allowed, but it is new for the four former Digit fields, so downstream validation has to cope.

The biggest risk is code that reads these boxes. txt_TextChanged, txtBatteryMass_TextChanged, txtMultCap_TextChanged, and wherever the step data is assembled from txtPlat1–3 and txtBfgsVolt may parse the text as an integer. Once "3.65" can be typed, an int.Parse or Convert.ToInt32 on those fields would throw or truncate. I need to look at those handlers and the save/load path, and make sure the stored type for the platform and BFGS voltages can hold fractions. If it is an integer field with an implied scale, the conversion has to change with it. Decimal separator handling under non-English cultures also deserves a look, since a comma-decimal locale could make parsing disagree with what the box accepts. Empty text, a lone "." or "-", and values loaded from older saved steps (which will all be integers) must still work.

Other properties stay as they are: TabIndex, TextAlign, the TextEncode resources and the TextChanged wiring remain untouched, so tab order and layout are unchanged. The matching edits in the other designer files are part of the same consolidation, and any remaining Digit, Integer or Float usages elsewhere in the project should probably be reviewed in the same pass so nothing references a removed enum member.

Tests should pin down that each of the four voltage boxes accepts a value like 3.65, rejects letters, and round-trips the value through save and reload without truncation. The previously Float boxes should keep accepting the decimals they accepted before. Whether a negative entry in the voltage fields should be accepted or caught by later validation should be decided explicitly and then tested, not left to chance.